The mock game config that the UI tests boot with has no art behind it. Episodes have no episode-select cover prefab, characters have no prefab, animator or animator override controller, and weapons have no weapon prefab. When the UIWorkflow scene is loaded and run for a few frames, screens that spawn episode covers, characters or weapons hit null references and log errors. The UI flow test is being tightened so that any logged error fails it. For that to work, the mock configs need placeholder prefabs that are complete enough for those screens to run cleanly.

Right now MockGameConfigCreator fills in IDs, babel keys, prices, lock flags, tiers and character/weapon assignments. It leaves every visual reference empty. On EpisodeConfig, _EpisodeSelectScreenPrefab is never set. On CharacterConfig, Prefab and AnimatorOverrideController are never set. On WeaponConfig, WeaponPrefab is never set, although AnimationPrefabs already get throwaway GameObjects and BonusKillAnimations get empty BonusKillInfo entries. The UI test is about to boot UIWorkflow, run frames and assert that nothing was logged as an error. Any screen that instantiates one of these prefabs and reaches into its components will fail that check.

I need real GameObjects that can act as prefabs without appearing in a scene or running their own Awake/Start logic. My plan is to create one root named "MockPrefabs", set it inactive and mark it DontDestroyOnLoad. Every placeholder becomes a child of that root. Children of an inactive root stay inactive in the hierarchy, so their behaviours do not run. A scene load will not destroy them either. Instantiating a child gives a copy whose own active flag is still true, which is how a prefab asset behaves. The root is created lazily on first use and cached in a field, so all configs from one creator share it. Each placeholder gets a RectTransform, because the episode cover lives in UI and the child layout expects rect transforms.

The episode cover is the fussy one. UIEpisodeAlbumCoverItem needs an Animator, and it needs a _text object holding _title and _subtitle TextMeshProUGUI components. It also needs a _forground Image and a _levelSelectButton. The cover code shows or hides the button's grandparent for level select, so the button has to sit two levels below a "LevelSelect" node, with a "Frame" between them. Otherwise it walks up into the cover itself or past it. I could let the UIWorkflowScene filler auto-populate these fields instead. But these prefabs come from config, not from scene fields, and the grandparent relationship is structural, so building them explicitly here is clearer.

For characters, CharacterBehaviour needs CharacterAnimator, and its Scale and WeaponParent transforms can just be the prefab's own transform. I'll give the config an empty AnimatorOverrideController so anything assigning it to an animator has an object to work with.

For weapons, one prefab per tier with a MeshRenderer is enough, because the code probably looks up a renderer on the spawned weapon. Weapons in the same tier can share it. Each episode cover is named uniquely by series and episode index, which helps when reading hierarchy dumps.

Other places need matching work. UIWorkflowScene needs the CinematicManager, grid-dot prefab mappings, _itemCountPerPage and the inactive-prefab handling. UIFlowTests also needs to capture errors. The test that pins all this down loads the UI, runs five frames, and asserts that the error list is empty and that UIManager._instance is the loaded manager. Whether the cover's animator needs a controller to avoid warnings still needs a look, but warnings don't count toward the error list.